When the temporary export file is converted from tabs to semicolons before import, accented and other non-ASCII characters come out garbled. The conversion should keep the text exactly as the source system wrote it, so that names and addresses with special characters still import correctly.

The conversion reads the temporary file at volledigPadTijdelijkBestand with File.ReadAllLines and writes the result back with File.WriteAllText, neither with an explicit encoding. That means UTF-8 on both sides. The export probably arrives as Windows-1252 (ANSI). In that case bytes such as é or ë are not valid UTF-8 and get decoded as replacement characters, which are then written back. Meanwhile the schema-driven reader (Format=DELIMITED(;)) probably still expects ANSI. So I should read and write with Encoding.GetEncoding(1252), which leaves the bytes unchanged around the tab-to-semicolon rewrite. The alternative, detecting the encoding per file, seems like too much when the source format is fixed.

On .NET Core or .NET 5+, code page 1252 needs CodePagesEncodingProvider to be registered. Whether the project targets the Framework still needs a look. A test should round-trip a tab-separated line containing characters such as é and ü, then check that the output bytes are the 1252 bytes with semicolons in place of the tabs.